Business rules that look up a declaration's static cells by XML path do not agree on which property holds that path. Some match on the cell template's id, some on the template's value name or path, some on the data-location path, and others on differently named path properties. In the rule that checks the indicator 12b–12đ address cells, the comparison is probably against the wrong property, so the cells may not be found. Every such lookup should match on the same path the cell info exposes, so a known XML path always finds its cell.

In this rule the six lookups for indicators 12b, 12c, 12d, 12đ, the 12đ province code and the 12d district code each call StaticCells.Find on the first sheet. Each one compares CellTemplate.CellTemplateId with a variable named like a path (pathCt12b, pathCt12dMaQuan and so on). A template id and an XML path are probably different kinds of value. If they are, every lookup misses, Find returns null, and the checks that depend on these cells either throw or quietly do nothing. Other rules do the same job through CellTemplate.Path, CellTemplate.ValueName, DataLocationTemplate.Path, XmlPath, XPath or StrPath. That spread is the real issue: each rule author guessed which property carries the path.

I will make every one of these lookups compare HTKKCMCCellInfo.Path with the path string. Fixing only the id comparison here would solve this rule but leave the other rules inconsistent, and it is the same question everywhere. Moving to one property on the cell info means nobody has to know which template object stores the path. The other rules that change alongside this one follow the same pattern. Those that used ValueName or the data-location path move to Path as well. The two environment-tax and resource-tax lookups keep their substring match with IndexOf and OrdinalIgnoreCase and keep the Code suffix check; only the property they read changes. Further rules probably still use the old properties, so I will search for StaticCells.Find across the business layer and bring them in line.

The edge cases are about how matching behaves. Here the comparison stays plain ==, which is an exact, case-sensitive ordinal match. So a path constant that differs from the cell's path in casing or a trailing segment still misses. A miss still returns null, and nothing in this change adds a null guard to the code that follows. In the rule that copies a contract code into the declaration, a null from Find is still dereferenced straight away. Path must also hold the full XML path, such as "HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/...", and not a short name. That needs a look where Path is filled in.

A test should load a declaration that includes the 12b–12đ cells and assert that each of the six lookups returns a cell. It should check that the returned cell's Path equals the requested constant, and that a made-up path returns null. A matching test for the contract-code rules should confirm that the ct23 and ct24 cells are found and that the contract code lands in the tax-return cell at the template's row and column, each reduced by one.